When saving a ticket from the edit panel, the panel closes even if the server rejects the save. The server's validation messages and the user's unsaved edits vanish with it. The panel should close only after a successful save. After a failure it should stay open, showing the messages with the edits still in place.

Right now the submit handler checks EditContext.Validate(), awaits OnValidSubmit, and then always calls _offcanvas.HideAsync(). The existing comment says this is on purpose: OnValidSubmit reports failures through messages. But hiding the panel throws those messages away along with whatever the user typed. Inside OnValidSubmit, server validation messages are already mapped onto the form on failure, and pending files are kept for the next attempt. So the only thing missing is that the caller never learns the outcome.

OnValidSubmit already branches on response.HttpResponseMessage.IsSuccessStatusCode. I'll record that value in a field, _saveSucceeded, and have the caller return early when it's false. Changing OnValidSubmit to return a bool would be cleaner, but it's probably bound as a form callback, so I'll leave its signature alone. One gap remains: the field is set only where the response is checked. Any earlier return inside OnValidSubmit, probably the _saving guard or an exception before the request, leaves the value from a previous attempt. That needs a look. Tests should cover two cases: a rejected save keeps the panel open with the messages shown, and a successful save hides it.